Nothing in the player tests checks that the player announces items put into its inventory. Listeners such as UI or quest logic depend on that announcement, so a regression would go unnoticed. The suite should pin down one notification per add and the per-ID count afterwards.

The player already exposes an OnItemAdded event and an AddItemToInventory method, which takes an optional extra argument. It also keeps an ItemCountByID lookup. No other code needs changing, so the job is to write a test that locks in the current behaviour. I build the player with the existing Player helper and reuse the Item and Data helpers from Part010InventoryTests, so the setup matches the inventory tests. A plain counter on the event is enough.

The edge case I care about is the overload with the extra argument. Adding an item whose own value is 4 with an argument of 1 should give an ItemCountByID of 1 for ID 8. That suggests the argument sets how many units go in. I still need to check that this is really what the signature means. I add two different IDs, 7 and 8, and expect the event to fire exactly twice: once per call, not once per unit. Both facts go in one tuple assertion so that a failure shows both values.